When a player submits leaderboard match results and the request fails before any server response arrives (network drop, server unreachable, request error), nothing tells them what happened. They are left on the form unsure whether their results were recorded. They should get the same kind of "Error submitting results" alert they already see when the server refuses the submission, with their form values kept.

Right now the submit handler awaits Http.PostAsJsonAsync("LeaderboardSubmission", ...) and then branches on IsSuccessStatusCode. On success it alerts and navigates to "/". Otherwise it alerts with ReasonPhrase and the response body. That only covers cases where a response actually comes back. If the post itself throws, for example on a connection failure, the exception escapes the async handler. The alert never runs and the player gets no feedback. The comment says a failure keeps the page open so they can retry, and that should hold for thrown errors too.

I'll put the existing post-and-branch inside a try and catch Exception, alerting "Error submitting results: " plus the exception message. I'm not adding retries or moving the logic into a shared helper, because the ranked submission form has the identical pattern and gets the same local try/catch. Both pages then stay consistent. The catch also covers a throw from reading the error body or from the JS alert itself, which seems acceptable. A test should make the HTTP call throw and check that an error alert fires, that there is no navigation, and that the success and non-success paths behave exactly as before.